Several small getters and helpers store a value in a throwaway local and then return it on the next line. This adds noise without any benefit. I want them to return the computed value directly, with behavior left exactly as it is, so the code reads more cleanly.

In the pixel-reading helper, after ReleaseDC, the code builds a System.Windows.Media.Color from the COLORREF with Color.FromRgb and stores it in a local named color, which it then returns right away. The red, green and blue extraction reads the masked low byte, then bits 8 to 15 shifted by 8, then bits 16 to 23 shifted by 16. That matches the 0x00BBGGRR layout described in the comment. Nothing else uses the local. The same pattern shows up in the Header and HeaderLength property getters elsewhere, where a cast GetValue result sits in a local d before being returned.

I am only folding the expression into the return statement. I am not restructuring further, because the masks, shifts and casts must stay identical and the comment above still describes them. The ReleaseDC call remains before the return, so cleanup order does not change. A test should pin that a known pixel value such as 0x00336699 still gives R=0x99, G=0x66 and B=0x33, and that the getters still return whatever was set.